Edits made through the export/import strings dialog, Find and Replace, or a multi-record property change can silently drop unsaved edits. This happens when the target row has already been opened, edited and left, so it is back to holding only its list data. Completing such a row from its own bytes reverts the fields it no longer holds to their saved values, and writing the record back to the cache loses the earlier edit. Exporting the strings also shows stale text for those rows. Every path that completes a list-only row should keep its pending edits.

Right now the dialog, and MainViewModel's mark-changed path, complete a list-only row with `_dataReader.ParseListOnlyRow(table, row)`. That reads the full record from the row's bytes in the data file. It knows nothing about the version cache. A row that was edited and then deselected keeps only its list columns in memory, while its edited non-list fields live only in the cache. Reparsing from bytes brings back the saved values for those fields. The result is then copied over the row and pushed into the cache with `UpdateRecordInCache`, overwriting the edit, so the next save writes the old value.

The fix is a single completion routine on `VersionCacheManager`, `CompleteListOnlyRow(table, row, dataPath)`. It keeps `ParseListOnlyRow` as the test for "is this a list-only row" and as the fallback source. When a cached record exists for the ID, it lays the cached fields over the parsed ones, but only for keys the row does not already hold. That way a value just set on the row, such as a replaced name, wins over both. It still returns null for ordinary rows, so callers stay unchanged in shape. I prefer this to patching each caller to check the cache itself, because the dialog's export, string export, import, the view model, and the multi-edit loop in the main window would otherwise each get their own slightly different merge. The dialog has no cache of its own, so for export it reaches the editor's manager through the main window's `MainViewModel`. If that is unavailable, it falls back to the bare row. The multi-edit loop also needs this completion before it checks `ContainsKey(propertyName)`, or list-only rows are skipped.

A test should cut an edited row back to its list data and change a list field on it. Then it completes and caches the row, saves, and asserts that both the new name and the earlier unsaved price reach the file.